Deleting an account row in the accounts grid can bring the account back. If the name cell of that row was being edited when the user deletes it, the grid's later validation of the row treats it as a brand-new entry and creates a fresh account record. The deleted account should stay deleted, and no extra record should appear. Deleting a row whose data has already been removed should also go through quietly.

When the user deletes a grid row, `AccountsGridView_UserDeletingRow` reads the `solvoliaAccountsRow` from `e.Row.Tag`. If the account has no transactions, the handler clears `addedRow` when needed, sets the Tag to null, and calls `Delete()`. The Tag is cleared so that later validation does not touch a deleted data row. But the validation handler, for a dirty cell in column 0, reads a null Tag as "no data row yet" and calls `CreateAccountsRow(e.RowIndex)`. So when the grid validates the dirty name cell after the delete, it creates a new account. Clearing the Tag turns "deleted" into "never existed", and the two cases have to be told apart.

I plan to leave the Tag pointing at the data row after `Delete()`, and have both handlers test it with `UiHelper.IsRowDeleted`. The validation handler returns early when the tagged row is deleted. Only a truly null Tag still leads to `CreateAccountsRow`. The deleting handler skips the transaction check and the delete when the tagged row is already deleted, because reading fields of a deleted row probably throws. The grid row is then simply removed. I should check whether any other handler reads the Tag and could now see a deleted row. A test should delete an account with a dirty name cell and assert that no new row is added to the table. It should also delete a grid row whose data row is already deleted and assert that no exception is raised.